The photo dialog page's code-behind has accumulated noise that makes it harder to read than it should be. Its bindable property declarations spell out a long run of redundant null arguments. The camera capture path copies the photo result into a second variable for no reason. The save path declares the destination as an empty string and then immediately overwrites it. I'd like this tidied so the intent is obvious at a glance, without changing how the dialog behaves. File names, save locations and property defaults should all stay exactly as they are now.

Right now the six bindable properties on PhotoDialogPage (PositiveText, NegativeText, MessageText, TitleText, PlaceHolder and CameraSelected) are each created with the name, return type, declaring type, a default value and BindingMode.TwoWay. After those come five explicit nulls. Those trailing parameters are the optional validate, property-changed, property-changing, coerce and default-value-creator hooks, and they already default to null. Spelling them out adds nothing except a wall of commas that hides the arguments that matter. I can drop the five nulls and keep everything before them unchanged. The string properties still default to default(string), every property stays TwoWay, and CameraSelected keeps the null it passes now. Whether that null default is right for a bool property is a separate question that I am not touching here.

In the camera branch, the code assigns photoAndroid to a local photoAndroid2 and then sets FileName through that alias in a chained assignment that also initialises fileName. FileResult is a reference type, so the alias points at the same object. The very next line already reads photoAndroid.FileName when it builds newFile under FileSystem.CacheDirectory. The simpler form assigns through photoAndroid directly and gives identical results. The file name keeps its "foto_{UserId}_{Ticks}.jpg" shape, and fileName and photoAndroid.FileName still hold the same value. The comment about Path.Combine and the rooted camera path still holds, because nothing about which value lands in photo changes.

On the save path, destination is declared as an empty string and then reassigned to Path.Combine(AppSettings.DocumentsFolder, fileName) on the following line. The empty string is never read, so I fold the two into a single declaration. The retake-deletes-earlier-file logic after it reads destination just as before.

I considered larger refactors the code seems to invite, such as using nameof for the property names or pulling the capture and save steps into helpers. I'm leaving those alone to keep this a pure readability pass with no behavioural risk. The same spirit applies to the companion cleanups in nearby pages, which are local renames only. In LogDetailPage, urlFoto becomes adjunto, since it can hold a signature rather than a photo. In AddTopicDialog, r becomes response and id becomes topic, because the value is a topic string, not an id. Each rename has to cover every use inside its own scope, and I need to check that nothing else in those methods still refers to the old names.

There is no new behaviour to test, so the useful check is that nothing moved. The bindable properties should still report TwoWay and their current defaults. A captured photo's file name should keep its prefix and extension, with the same value in the cache path and the documents-folder destination. Cancelling should still delete the file that photo points to. A build plus a manual capture, save and cancel on Android should confirm it.